Every test that needs a live Communicator has to connect it, wrap its body in Try/Finally and terminate the session itself. Checking the status log also means projecting entries by hand each time. Many job tests are about to be written, and this boilerplate should not be repeated in each one.

Right now a test such as the J20 connection test calls Connected(), runs its body inside a Try block, and calls communicator.Connectivity.TerminateSession() in the Finally block. To check the log, it asserts against communicator.Status.StatusLog() with a lambda that reaches into entry.Summary. With roughly eighteen job tests coming, copying that shape into every one invites a forgotten Finally that leaves a session open and spoils later tests. So I'll put the connect, run and always-terminate sequence in one Sub on the Session module that takes an Action(Of Communicator). I'll also add a helper that returns the log summaries as a List(Of String), so assertions can use plain string Contains or test a single summary.

The existing J20 test should be rewritten to use both helpers, and the new job tests will follow the same pattern. A callback is better than a disposable wrapper here because the module already exposes plain functions like Connected and PumpUntil. Termination has to run even when an assertion inside the callback throws. That matters most for tests like Abort, which leave a measurement running if an assertion fails before Abort is called.